The connect-state code no longer builds against the shared enums in Fuse.Common. Their members were renamed: InstrumentStatus.New is now FreshInstrument, and other InstrumentStatus and EarSide members changed too. The state machine should compile again and keep its current read-on-connect behaviour.

Today this connect state decides whether to consider a read-back. It does so when Session.ReadOnConnect is set, or when both Session.RightInstrumentStatus and Session.LeftInstrumentStatus equal InstrumentStatus.New. That member has been renamed to FreshInstrument in the common enum, so the comparison no longer compiles. I only rename the member in both comparisons. The logic stays the same: the OR with ReadOnConnect, the AND across both sides, and the later sessionIsNew check against a null or DateTime.MinValue host timestamp. I do not add an alias in the enum. That would hide the rename and leave two spellings in use.

The same rename pass reaches sibling states and view models. Ok becomes OK, ClientDataMismatch becomes ClientMismatch, BinauralMisMatch becomes BinauralEnvironmentMisMatch, EarSide RIGHT, LEFT and BOTH get an _EAR or _EARS suffix, and DelegateCommand is qualified as Fuse.UI.Support. I still need to check whether the renamed members keep their numeric values. This matters because the status is used with HasFlag and equality checks, and possibly persisted. A test should pin down that two fresh instruments without ReadOnConnect still lead to the read-back path, and that one fresh side alone does not.